The local variable that holds the result of the server connection-metadata refresh is named as if content had been downloaded. Per the comment beside it, it only signals whether the refresh succeeded. It should be renamed so the upload gating reads correctly and nobody misreads its meaning.

Today the monitoring loop calls TryUpdateUvcsConnectionMetadataFromServer(driveWkInfo) and stores the result in bContentDownloaded. The comment right above says the call returns false only when the refresh throws, and still returns true when there is nothing new to fetch. So the name claims "something was downloaded" when the value really means "the refresh ran without failing". That mismatch matters because the flag gates TryUploadVcsWorkspaceTreeChangesIfNeeded. Someone reading "if content downloaded, upload" could reasonably "fix" it into the wrong condition. I'm renaming it to bConnectionRefreshed, which fits both the return semantics and the comment on the upload branch about pushing only after a successful refresh.

This is a rename only. The cancellation check, the upload call and the timestamp handling keep their behavior. Both uses of the variable have to change together. Probably nothing else in this method refers to it, but I'll check that before building. There is no new behavior to pin in tests, though an existing test that an upload is skipped after a throwing refresh would still be the relevant guard.